Callers currently have to cast what the table API returns. `RowDimension.GetMember` has to be cast to `TableViewMember`, and `TableViewHTMLClipboardRepresentation.getClipboardRepresentation` has to be cast to `MemoryStream` before `ToArray` can be called. The casts are noisy and only fail at runtime if the types ever drift apart. These methods should return their concrete types so that callers, including the tests, can use the results directly.

In the tests, every use of `table.RowDimension.GetMember(0, 0)` is followed by a cast to `TableViewMember` before `.Member` is read. The clipboard HTML builder's result is likewise cast to `MemoryStream` before `ToArray` is called. So the declared return types are wider than what the methods really produce, probably an interface or base member type and a plain `Stream`. I plan to narrow the return types of `GetMember` and `getClipboardRepresentation` to the concrete types. Keeping the casts at every call site would leave the mismatch in place and only hide it.

Narrowing the return types means changing the declarations in the dimension and clipboard classes. I also need to check that every implementation really returns those concrete types. If some override or dimension implementation can return something else, the narrowing breaks, so that needs a look. Other callers that cast can drop their casts. Callers that depend on the wider type still compile. In the tests, the casts go away, and the existing assertions, such as the merged spanning header built from `year.Member` and the HTML row containing Norway, should pass unchanged.